Reloading the arena purchase table, or retrying it under the suffixed file name, does not behave correctly today. Repeat loads re-read the table abstract every time, and the per-file "loaded" state persists from the previous pass. A second load should reuse the abstract already read and load every file again from a clean state.

Today _LoadTableAbstract always calls _RealLoadTableAbstract on m_strFileName and, presumably, on the suffixed name after that, even when a previous call has already filled m_oTableAbstract and worked out m_strRealFileName. Load clears m_oMapCfg so that a retry does not hit duplicate keys. It leaves m_oTableAbstract.m_oMapFileIndex2Loaded as it was, though, so indices flagged as loaded in the earlier pass probably get skipped on the next one, and the table comes out partial.

I plan to return early from _LoadTableAbstract when both the abstract and the resolved real file name are already set. In Load, right after clearing m_oMapCfg, I will reset each entry in m_oMapFileIndex2Loaded to false instead of removing the entries, since the keys describe the abstract's file set and should stay. I iterate over a copy of the keys so that writing to the dictionary does not break the enumeration. The reset has to allow for a null abstract on the first load. A test should load twice and check that the second pass reads every file index and yields the same record count.